Looking up a gathering (payment settlement) record by its settlement ID through the gathering master facade does not reliably return the stored row. Callers need to fetch one settlement by its GATHERINGID and get back its D_GATHERING_MASTER row with the right PAYMENTMONEY, so payment details can be shown and checked.

A gathering is saved through GatheringMasterFacade.insertEntity with a D_GATHERING_MASTER row keyed by GATHERINGID. Reading it back by that key through FindByPrimaryKey is the natural lookup, but it probably does not return that row today. The primary key the facade or its mapping uses for D_GATHERING_MASTER may not be GATHERINGID, or the result may not come back under that table name. I still need to check the facade and its data access layer to see which of these it is. I would rather fix that mapping in the facade than have callers build their own SELECT on GATHERINGID, since other master facades in the project are probably looked up by their key the same way.

The test should insert one gathering with a unique key, so runs sharing the database cannot collide. It then looks the record up by that key, passing the key as an object so the single-key overload is the one called. It should check that exactly one row comes back in the D_GATHERING_MASTER table and that PAYMENTMONEY round-trips as 250.